The reader wrapper that replays a buffered portion before handing over to the underlying reader loses text. After one line is read from the buffer, the next read can skip the rest of the buffered content and continue straight from the underlying reader. Lines then go missing or come out of order, and GEO files are misparsed. Every read method (ReadLine, Read, the array overload of Read, ReadBlock, ReadToEnd) should return all buffered text, in order, before moving on to the underlying reader, however the reads are split up.

Each read method chooses between the buffer and the underlying reader with one test: this.buffer.Length > this.bufferPosition. ReadFromBuffer runs the command against this.bufferReader and then sets bufferPosition to this.buffer.Position. That position belongs to the MemoryStream, not to the reader. A StreamReader fills its own internal character buffer in blocks, so after a single ReadLine the stream is often already at its end while most of the characters are still held inside the StreamReader and have not been returned. bufferPosition then equals the buffer's Length, the test fails, and the next call goes to this.underlying. Whatever the StreamReader still holds is silently skipped.

The smallest fix is to treat the buffer as live while the StreamReader still has data, so each condition also checks !this.bufferReader.EndOfStream. I am not switching to counting consumed characters and turning that back into a byte offset, because the offset depends on the encoding. I also do not want DiscardBufferedData plus a seek, because that throws away text that is already decoded. EndOfStream can itself pull more data from the stream when the StreamReader's internal buffer is empty. I still need to check whether ReadFromBuffer's seek to bufferPosition can disturb a StreamReader that still holds data. The Read and ReadBlock overloads fall back to the underlying reader when the buffered part comes up short. ReadBlock does this when buffer.Position equals buffer.Length, and that can happen while the StreamReader still has characters left. This probably needs the same look. I am also adding a comment in ReadFromBuffer that explains the read-ahead.

A test should fill the buffer with several short lines and follow them with more lines in the underlying reader. Repeated ReadLine calls must return every line exactly once and in order, across the point where the buffer runs out. The same sequence should hold when Read, ReadBlock and ReadToEnd are mixed in.